In the A280 journal screen, two failure cases are handled badly. During a reload, if the e-document upload data area fails to load, the screen still runs the carry-over logic that follows, which depends on that data. When unlinking URLs, a failed lookup of a link record is silently skipped and the loop goes on. The reload should stop cleanly in the first case, and the user should see the lookup error in the second.

In the reload path, LoadEDocUploadDataArea, LoadEDocUploadSetting and LoadCommonDataArea run, and then the code carries over the items that are not yet Linked. That carry-over probably dereferences EDocUploadDataArea, so if the load leaves it null we get a null reference. I add a null check right after the loads and return early. The load routine probably reports its own failure already, though I still need to confirm that, so a silent return seems enough here. I also have to check whether anything after the carry-over must still run when the area is null.

In the unlink handler, each URL in e.UnLinkedUrls is looked up through CPEDocLinkFactory's Find. When Status is Error, the URL is simply skipped, so the user believes the unlink worked while link records are left behind. I show TormetoBusinessErrorBox with the result and return, which stops the remaining URLs. Stopping is better than continuing, because a lookup error usually means the service or connection is failing and would fail again for the other URLs. I update the comment to match. The existing non-error branch stays as it is, even though its check now always holds. A test should pin down three things: one error box and no erase calls after the first failed lookup, normal erasing when all lookups succeed, and an early return with no exception when the data area is null after a reload.